CSButton's XML constructors read the custom font attribute through ObtainStyledAttributes and never recycle the TypedArray they get back. Android expects that array to be recycled after use; otherwise it is leaked and flagged, and every inflated button adds to that. The button should read its font attribute and release the array properly, with no change to which font it picks.

Both the two-argument and the three-argument constructors of CSButton obtain the styled attributes for Resource.Styleable.Evtelio. They chain GetString(Resource.Styleable.Evtelio_font) straight onto that call, so the TypedArray is never held anywhere and cannot be recycled. The fix is to keep it in a local, read the font string, and call Recycle right after. Recycle goes before the ContainsKey check and before Initialize, because only the string is needed afterwards. I could pull the lookup into a shared helper, but the same inline form is going into CSTextView and the other custom views, so I'll keep it consistent. A null or unregistered font still leaves the default font alone.

A test could inflate a CSButton with and without the font attribute and check the resulting font. It could also check that no leaked-TypedArray warning comes up, probably through a strict-mode or lint check.